The tutorial step counters in PopUpScript are called count, count2 and count3. They sit on one crowded line next to unrelated fields such as calendarGuide, missingGuide, certificateShown and achievementsSend. The only explanation of what each counter tracks is a summary comment, and that comment is attached to the wrong member. Anyone maintaining the journey, instant and game tutorial sequences has to keep looking up which counter means what.

Give each counter a name that states which tutorial it steps through. Put each field on its own line, and make every comment describe the member it sits on. Tutorial behaviour must stay exactly as it is.

At present the class declares calendarGuide, missingGuide, count, count2, count3, certificateShown and achievementsSend on a single line. A summary comment above that line explains all three counters plus certificateShown. Because the comment sits on that line, it attaches to the first member, calendarGuide, even though it says nothing about it. In the code, count indexes instructionsJourney: Start sets it to 0 on the first launch, and the journey step handler increments it, then hides the previous panel and shows the current one. count2 drives instantInstructions and count3 drives gameInstructions. Their doc comments talk about "count2" and "count3", so a reader has to translate those names in their head.

The fix is a pure rename plus a layout cleanup. count becomes journeyStep, count2 becomes instantStep, and count3 becomes gameStep. Each declaration goes on its own line. One plain comment above the three step fields says what they are. The summary stays, but now sits on certificateShown and describes only that field. I considered a more structural change, such as a small struct or array for tutorial progress, or a shared helper for the "hide previous, show next" pattern. But instantInstructions and gameInstructions follow different rules: one has a three-state sequence, the other runs to step 3 and then calls showNormalModePopUp. Folding them together would risk changing behaviour in a change whose only goal is readability.

Behaviour has to stay identical, so every comparison and index must move over as written. The journey handler still increments before indexing step - 1 and step. instantInstructions still checks == 0, then == 1, and otherwise only hides the panel at index 1. gameInstructions still checks == 0, then the >= 1 && <= 2 range, and otherwise hides index 2 and opens the normal-mode help. The counters keep their implicit zero default and are still never reset, so repeat calls after a sequence ends keep doing exactly what the doc comments describe. I will update those doc comments to use the new names. The wording about the minimum array sizes (at least 2 entries for instructionsInstant, at least 3 for instructionsGame) stays as it is.

The renamed fields are private, with no access modifier, so Unity will not serialize them. No inspector values or scene data depend on these names. The public fields calendarGuide, missingGuide and achievementsSend keep their names and types, so their serialized references in scenes should survive the line split. The declaration order among those fields does not change, and Unity would not care if it did. certificateShown also keeps its name and its initial value of false.

No other file needs to change as long as nothing reaches these counters from outside. Since they are private, the compiler will catch any leftover use of count, count2 or count3. I should still search for the old names in UnityEvent bindings or any reflection-based access, although private ints are unlikely to be referenced that way.

For tests, a play-mode check should step each tutorial to the end and then past it. For the journey, clearing firstEnteredGame and starting should show panel 0, and each advance should move exactly one panel forward. For instant, three calls should leave both panels hidden, and a fourth call should only hide panel 1 again. For game, four calls should end with panel 2 hidden and the normal-mode popup shown, and a fifth call should repeat that final step. Matching these results before and after the rename confirms the change has no behavioural effect.